When a zone is edited and saved while no world property dialog is open, its CobraNet bundle background channels disappear from the zone. Only the intended edits, such as a new description, should be applied. Existing CobraNet background channels must survive the save so that zones don't silently lose their background music sources when edited on their own.

While building the editable list of background channels, the command checks each item in the zone's BackgroundChannels. A CobraNet-sourced channel is matched against the bundle wrappers held by an open world property dialog. When no such dialog exists, nothing is added for that channel. It never reaches backgroundChannels, so the later save treats it as removed and deletes it from the zone. The fix is an else branch that adds the core item.AudioInputChannel as it is, so the list reflects the zone.

That branch creates a second problem. The list can now hold a plain core CobraNet channel as well as UpdatableCobraNetAudioInputBundleChannel wrappers. In the save loop, checking SourceType == CobraNet and then casting to the wrapper would give null for a core channel. So I'll switch the check to a type test on the wrapper and let a core channel fall through to the ordinary match by identity. A test should build a bundle with one channel, attach it to a zone, and save an edited description with no dialog. It should then assert that the description changed and that the single background channel is still the same instance.